The ManualSpareCountCalculator constructor still calls this.InitializeAspects(), and several files carry stale or partial using directives for DM, queries and attributes. The codebase should compile cleanly against the current namespaces, with unused imports and the obsolete aspect initialization call gone.

Today the ManualSpareCountCalculator constructor calls this.InitializeAspects() first, before it assigns its defaults such as DriveCount = 0. The file also imports GaldaLor.Synergy.Core.Attributes, PostSharp.Serialization, and the Data.Queries and Queries.LooseParameter namespaces, which it probably no longer needs. Other files in the same sweep switch DM to a static import and qualify partial namespaces, so this file's imports should be cleaned up the same way. I think the explicit initialize call is a leftover, since PostSharp weaving handles the aspects. Whether that is true, and whether anything still defines InitializeAspects, needs a check before I delete the call.

I am keeping the Core.Aspects and PostSharp.Aspects imports, because the class probably still uses aspect attributes. The comment that the defaults are assigned before the handler is attached has to stay true. A test should build a calculator and confirm that setting the defaults does not trigger a recalculation, but that changing a property later does.